Level geometry can't be placed through the test host or the command-line driver. The only way to put a wall down is a private helper inside the string/weather/nail stand tests. That helper only builds walls at y = 0 with a fixed width of 1. Other tests, and anyone driving the game from standard input, can't set up walls anywhere or add loose boxes for shots and fists to shove. We want walls of any position and size, and pushable boxes, available everywhere as a shared piece of the host.

Right now StringWeatherNailStandTests defines its own private static Wall(x, height). It creates a GameObject named "Wall" at (x, 0, 0) and adds a BoxCollider2D sized (1, height). Every call in this file goes through it: Stone Free's reel-in, the two later stand checks, and Tusk Act 4's SpinNail bounce. Because it is private, no other test or the stdin Program can build terrain. It also fixes y to 0 and width to 1. I'll move the construction onto the host as a public Wall(x, y, width, height) centred at x and y, plus a Box(x, y) that attaches a NetworkPhysicsObject and a BoxCollider2D.

I'm not widening the private helper in place, because the Program's command loop needs the same ability. Program gets "wall X Y WIDTH HEIGHT" and "box X Y" commands, and the help string lists them. The state dump gets a boxes line so shoved boxes are visible. In this file every call becomes Host.Wall(x, 0f, 1f, height), which keeps the geometry exactly as before, so these tests should behave unchanged. The Star Platinum test can then pin down the new piece: put a box at (1, 1), block, and assert the box has moved past x = 2. That shows fists actually shove loose level objects.